When a frequency response curve sits below the plot floor at every band except the last one, copying the frequency response plot to the clipboard does not go through properly. That curve should still be drawn, as a single segment rising from the bottom edge, and the copy should finish normally.

The paint handler, panFR_Paint, walks the 27 bands of LevFR for each curve enabled in bFR and clips against PminFR. When a curve climbs from below the floor, it probably starts a segment at the bottom edge and then looks at the following band. When the climb happens at band 26, there is no following band. I still need to check whether that runs past the array or drops the segment. Either way, the paint probably stops before the clipboard copy ends and bClipboardFR is cleared. I will fix the last-band case inside that crossing logic rather than padding the data or skipping band 26, so the point at the top band still gets drawn.

The test should build exactly this shape. Bands 0 through 25 sit at floor minus 10 and band 26 at floor plus 10, with only curve 0 on. It sets bClipboardFR, paints onto an off-screen 400 by 200 bitmap with a null sender, and asserts that the flag ends up false. That shows the whole clipboard path runs without throwing.